The core library's non-verbose log calls still use a verbosity level that no longer fits the shared log, so these messages may not build or may not appear as ordinary entries. They should show as plain "[INFO]" lines, and the background service executable should be found reliably next to the assembly.

The private Log(sMessage, bVerbose, E) helper sets the entry type to EEventType.Info. When bVerbose is false it uses EVerbosity.Errors. The shared CLogFile now builds a Shown level of Verbose or Default from the VerboseOutput setting. It adds a "[VERBOSE]" or "[DEBUG]" tag when Entry.Verbosity > Shown. CLogFileEntry defaults to EVerbosity.Default, and other callers use Default, Verbose, Important and Debugging. Errors probably no longer belongs to that set; I still need to check the enum and any other uses of Errors. Mapping non-verbose messages to Default keeps them untagged whatever the setting is. Verbose messages get the tag only when VerboseOutput is off. A test should pin both cases, including the exception message in parentheses.

The launcher builds the service path by adding @"\BackgroundService.exe" to GetAssemblyDir(). I'll use Path.Combine instead, which handles a directory that already ends in a separator. That needs System.IO to be in scope, which I should confirm. The File.Exists check and its exception stay as they are.